ViewportCursorTracker subscribes its device-position callback through ApplicationEvents accessors that no longer match how ApplicationEvents exposes its device-change handler, which is being reworked into readable names. The tracker must still get device position updates and keep the scale subscription working.

Today the tracker's static setup grabs the ApplicationEvents singleton twice. It combines OnScaleChanged into the scale handler through GetScaleHandler and SetScaleHandler, and it combines OnDevicePosition into the device handler through GetDeviceHandler and SetDeviceHandler. ApplicationEvents is having its accessors cleaned up: AppEventWeakManager is moving from the unclear gpm and __nc… names to GetInstance, GetScaleHandler and SetScaleHandler. In the same cleanup, the device-change delegate pair is exposed as GetChangedHandler and SetChangedHandler. So the scale line can stay as it is, and the device subscription has to point at the new pair.

I keep the Delegate.Combine pattern, with the getter and setter taken from the same pair. If I read one handler and wrote another, the callback would land in the wrong slot or wipe out existing subscribers. Other callers of the old device accessors probably need the same update, so that still needs a search. A test should check that, after the tracker initialises, raising the device-changed event reaches OnDevicePosition and any subscribers already there still run, and that scale changes still reach OnScaleChanged.